The guided tests tool always appears in the toolbar's tools panel, even when the guided tests feature is switched off for the toolbox. It should be offered only when that feature is enabled, so users don't see a tool they can't actually use.

The toolbar view model builds Tools by reflecting over the MoreToolsViewModelBase subtypes, ordering them by name and creating each one with Activator.CreateInstance. Every tool found this way is treated the same, so GuidedTestsToolsPanelViewModel comes out like any other tool. Nothing ties it to whether guided tests are enabled for the toolbox. The feature state already lives in GuidedTestsFeatureHelper.ToolboxEnabled, so I only need to connect that value to the tool.

I set IsAvailable on that one instance right after the list is built and before the favourites from the layout are applied. I keep the tool in the list rather than filtering it out. That way a saved favourite that points to it still resolves, and the generic discovery code needs no special case. Using Single makes it obvious if the type is ever missing or duplicated. I still need to check that the panel and the favourites code really respect IsAvailable. A test should pin down that IsAvailable follows ToolboxEnabled in both states.